The helper that turns invoice-line terms FatturaPA cannot hold into keyed notes now needs one more piece of information per call. The line item identifiers (seller, buyer and standard item ids, and classifications) that overflow the 35-character item-code element have nothing to supply for it. They must still become keyed notes exactly as before, so converted line data is not lost or altered.

In the FatturaPA writer's line item codes, a seller item id, buyer item id or standard item id of 35 characters or fewer is written as an ItemCode. A longer one goes to the local `add` helper as a keyed note under BT-155, BT-156 or BT-157. Classifications go the same way under BT-158, written as the list id, a colon and the code, when their length or list id rules out an ItemCode. The conditions here also reject list ids that clash with "Codice Art. cliente" or "BT-157". The `add` helper is being given a third parameter, so these four call sites no longer fit its signature.

These identifiers have no extra context to give. I pass null explicitly rather than building a value, so the notes stay the same. I'm not adding an overload, which would hide which callers really supply the new argument. I still need to check what `add` does with null and confirm it falls back to today's behaviour. A test should pin down that a 36-character seller item id, a long standard id and an overlong classification each still produce the same keyed note, with the same key and text.